When the user leaves the VOD player page by going back, popping or replacing it, its one-second watch-time timer keeps running in the background, so time may go on being counted for a page that is gone. Leaving the page should end its timer. Covering it by pushing another page over it should not.

Today CreateTimer creates the dispatcher timer and sets its interval and Tick handler, but it only assigns the result to its parameter `timer`. The readonly `_timer` field is probably never set by it, so the page has no handle on the running timer and cannot stop it. The Tick handler updates `_tickVal` and `_cumulativeSeconds`. For the test of each page debiting watch time every 30 playing seconds to hold, the timer has to stop once the page is really gone. So I drop `readonly` and assign the new timer to both the parameter and `_timer`.

Next is where to stop it. OnDisappearing also fires when another page is pushed on top, and then the page is still on the stack. So I override OnNavigatedFrom and stop only when `args.NavigationType` is not `Push`. This relies on CreateTimer having run before any navigation away, probably from the constructor, or `_timer` would be null there. That ordering still needs a look.

PlayVideoPage gets the same fix. PlayAudioPage stops its stopwatch in its Unloaded handler. A test should read the private `_timer` field and assert it is not running after the app resets away from the page.